The test classes for blocks and layers each carry their own private copies of the same two helpers: one saves the workbook left open in the running Excel and returns its file, the other reads a row of cells as displayed. The copies can drift apart, as their doc comments already have. Every test that checks Excel output should share a single definition.

Today BlockTests and LayerTests each declare a private shared SaveExcel and a private shared RowText. The bodies of the two are line-for-line the same in both classes. SaveExcel calls CreateObject("Excel.Application") to reach the running Excel, saves its ActiveWorkbook, and returns FullName. RowText maps a column range of an IXLWorksheet row through GetFormattedString. The only difference is the summary text. The tests already lean on the TestSession module for shared helpers such as OpenDrawing and the Excel shutdown routine, so that module is the natural home. I am not going to build a base class for the tests to inherit.

I will move both functions into TestSession as public members, keeping their signatures and bodies. I will also keep the fuller summary that says the tools leave the workbook open to the user. Then I delete the private copies from both test classes. Callers should resolve through the module with no call-site edits, but I still need to check that no other test class has its own copy that would shadow or clash. Nothing new needs testing beyond the existing tests compiling and passing the same as before.